The gauge's vector engine reads shape state such as opacity, blending mode, fill colour, bounds, brush key, mask, outline data and flags through parameterless getter methods like `shape.Opacity()`. In C# these belong as properties, so callers read `shape.Opacity` and `shape.BlendingMode2`. Every consumer, including colour adjustment and the diagnostics dump, needs to read them that way without any change in rendering or logged output.

Right now `AdjustColor` calls `shape.BlendingMode2()` to choose a branch. It then calls `shape.Opacity()` in each of three places. In Screen mode it returns white with alpha set to shape opacity times the stop's blue. In Multiply mode it returns black with alpha set to shape opacity times (255 − blue). In Normal and unknown modes it keeps the stop's RGB and multiplies the two opacities. These are plain accessors with no arguments, so exposing them as read-only properties is the idiomatic form. That is a broader API change on `PathShape`, and it probably happens in that class itself, which still needs a look. The alternative of keeping the methods and adding properties beside them would leave two ways to read the same value, so I am converting the call sites instead.

In this file only the three `Opacity` reads and the one `BlendingMode2` read change. The switch, the byte casts and the alpha arithmetic stay the same, so the rendered colours should not move. The diagnostics `DumpState` and `PaintBounds` also read `Options`, `FillColor`, `BrushKey`, `Mask`, `Data`, `BlendingMode2` and `Flags`, so those call sites change as well. Other callers of these members probably exist and still need checking so the build stays clean. A test should pin the documented values: Screen at opacity 0.5 with blue 200 gives alpha 100, Multiply at opacity 1 with blue 55 gives alpha 200, and Normal at 0.5 and 0.8 gives alpha 102.